The clan dropdown list class still uses placeholder local names: a boolean called `flag` while it builds the score-ordered list, and an integer called `num` both when it builds the option labels and when it handles a selection. Anyone reading this code has to trace each one back to see what it holds. Please rename these locals so each name says what it means: whether a clan was inserted, and which clan index a row or pick refers to. The ordering, the label text, the greying of rows and the click behaviour must all stay exactly as they are.

The class builds a list called ShijiaIndex_Order from Mainload.ShiJia_Now. Each entry is a pair: the score from column 7 and the clan's index. It walks the existing entries and inserts a new clan before the first one whose score is strictly lower. A boolean records whether that insertion happened, and if it did not, the clan goes on the end. Next it loops over the ordered list, reads the clan index back out of each entry, and builds a Dropdown option label from text template 1416. That label uses the clan name, column 3 (printed raw when it is exactly "0", otherwise with two decimals) and the score with one decimal. Rows whose column 0 is not "0" get a translucent colour tag. A selection handler takes the dropdown value minus one, reads the clan index the same way, and opens the detail panel only when that clan's column 0 is "0".

The trouble is only readability. The boolean is named `flag` and both clan indices are named `num`, so the reader has to work out what each one holds from where it is used. That is annoying in the label-building block, where `num` appears many times inside long chains of Replace calls.

I'll name the boolean `isInserted`, because it answers exactly "did the loop insert this clan?", and the fallback branch then reads as "if not inserted, append". In the label loop the integer becomes `clanIndex`, since it is used as a row index into ShiJia_Now and passed to FormulaData.GetShijiaName. In the selection handler I'll use `pickedClan`, which says where the value came from and is what gets stored into Mainload.ShijiaIndex_click. I could use one name in both methods, but each variable is local to its own method, and a name that fits how it is used in that method reads better.

I'm deliberately not doing anything more than renaming. I could factor out the four nearly identical label branches or parse the scores once, but that would change the shape of the code and could shift behaviour, for example in how float.Parse and the "f1"/"f2" formatting are applied. The existing comments about tie ordering, about a column-3 value of exactly "0" being shown as stored, and about greyed rows doing nothing all still describe the code correctly, so they stay as they are.

The points to watch are about precision. Every use of `num` has to be replaced, including the ones buried in the middle of the long Replace chains, and `flag` must be renamed both where it is set and where it is checked. Neither new name may clash with another local in scope. The loop counters are `j` and `k`, so no clash is likely. The comparison must stay a strict less-than, so ties keep their list order, and the value-minus-one offset in the handler must stay unchanged. Nothing outside these locals changes, so no other code needs touching.

A test should pin down that behaviour is the same. With scores 5, 8 and 5, the order should still be clan 1, then clan 0, then clan 2. The labels should show raw "0" or two-decimal values as before, and rows whose column 0 is not "0" should still be wrapped in the colour tag. Picking an enabled row should set ShijiaIndex_click to the right clan, and picking a greyed row should change nothing.